The UI views subscribe to and broadcast EventCenter events with raw integer IDs such as 101, 602, 501 and 999. Nobody can tell what an ID means without hunting for where it is broadcast. A typo silently connects to the wrong event or to nothing at all. Every event use should name its event so the code is readable, searchable and consistent across views, while the underlying behaviour stays the same.

Right now this menu view registers CommonEvent on 101, EventGridClick on 602 and MenuGridRefresh on 501 in Awake. It removes the same three in OnDestroy. On start it broadcasts 999 with AnimationGroup.StartEnter. The other menu and game views do the same with their own numbers, and several IDs are shared between views: 501 for grid refresh, 101 for common events, 999 for the animation group. Those shared numbers are exactly where a mismatch would be easy to miss. I'll refer to every ID through the shared EventDefine enum, cast to int, because EventCenter's AddListener, RemoveListener and Broadcast still take an int key. Changing EventCenter to accept the enum directly would be cleaner, but it touches every caller's signature at once. The cast keeps the dispatcher untouched.

The key thing to get right is that each enum member's value equals the number it replaces. Then listeners and broadcasters stay paired even where some call sites still use bare numbers. Some callers pass an ID onward, such as helper.prepareToShow with 501, and those need the same treatment. A quick check should confirm that opening this menu still triggers the StartEnter animation and that grid clicks and refreshes still arrive.